Code from a newer generator calls GSelectBuilder.Add with a named ignoreOnPost argument, and that code does not compile against the current builder. The builder has no post phase, so it should accept the argument and treat it as having no effect.

GSelectBuilder.Add currently takes a column expression, an optional alias, a fragments array, a required flag and a single fragment. If fragment is set it wraps it into a one-element array in place of fragments, then passes everything to AddInternal as a new Item. Readers produced by another generator version pass ignoreOnPost by name. Because the parameter does not exist here, those calls fail to compile. The reader for Wflscer is being brought in line with the filter enum, which gains dat_od, and it probably uses this path too.

I'll add an optional bool ignoreOnPost, defaulting to false, as the last parameter, and leave it unused. Putting it last with a default keeps every existing positional and named call working. I'm not adding an overload, because calls that use only named optionals could become ambiguous. I'll document in the XML comment that the flag changes nothing, so nobody expects behaviour from it. The Item construction stays exactly as it is. A test should check that calling Add with ignoreOnPost set to true builds the same select as calling it without the flag.